The test projects repeat the same steps in several places: make a temporary folder, create a fresh embedded Firebird database in it, open a provider on it, then close it and delete the folder at the end. The in-process program tests in TestProgram have their own copy of these steps. That setup should exist once, so that every suite gets and cleans up a fresh database the same way and a fix to it only needs making once.

Today TestProgram's constructor builds a "bradetra-inbox-" folder under the temp path and calls FirebirdProvider.CreateDatabase on firebird.fdb there. It then opens a FirebirdProvider on that file and assigns it to db, and only after that wires DataModule.provider and the GSMCorrecter. Its Dispose closes db and deletes the folder recursively. DataLayerTests has a near-identical DatabaseFixture. I am moving that fixture into a shared TestDatabase class that exposes Folder and Provider, and DataLayerTests will use it as its IClassFixture.

TestProgram then holds a private TestDatabase instance. Its folder and db fields are initialised from that instance in field initialisers rather than in the constructor. This works because VB runs instance field initialisers in declaration order, and the database field is declared first. Subclasses still see folder and db as before, so they need no change. Teardown order is the edge case: the host and server must be disposed before database.Dispose closes the provider and removes the folder. Existing tests should still pass, and no "bradetra-*" folders should be left in the temp path afterwards.